When a sales return receipt's line quantities are patched and one line PATCH is rejected by the ERP, the receipt still gets finished and the caller never learns of it. A failed line update should stop the receipt from being finished and surface an error to the caller.

Right now the loop over receipt lines builds a JSON body, calls this.conn.Patch with includeIfMatch, throws the result away, and increments lineChanges regardless. The comment there even says lineChanges counts attempted updates, not successful ones. So a rejected line (for example one the ERP doesn't know) is silently ignored. Processing then moves on to finishing the receipt, probably via setStatusToFinished, with quantities that were never written.

I'll keep the RestfulResponse from Patch and check IsSuccessStatusCode. On failure I throw OrderLinesNotPostedException with the order number, warehouseReceiptLineNo, the response content, and the response itself. I prefer throwing over skipping the line or returning early, because skipping would still finish a half-updated receipt. Throwing aborts before the finish step, and lineChanges then counts only successful updates, so the comment needs rewording. Callers of PatchAndFinalizeReturnOrder now have to handle the exception; that still needs a look. The test should show that a receipt whose line is known gets patched and finished, and that one whose line is unknown throws and never gets the finish action.